The two focus helpers on Visuelembase, Dak and Bq, have names that say nothing about what they do. Every control that handles a hit or a key press calls them, and readers cannot tell which one records the focused element and which one records a focused sub-item. Give both helpers clear names that describe their roles. Focus behaviour must stay exactly as it is today.

In this control's hit handling, when hitResult is LevelZero or LevelFive, it first calls Dak. That call gets Data, nextState, the surrounding rectangle, level, index, depth and the element itself. It then picks a region from Regions based on whether InputHandler is the null object. Then it calls Bq with the rectangle of focusRegion, 0, 0 and depth + 1. The only difference in signature is that Dak also takes the element (this). That tells me Dak sets the focused element and Bq sets a focused item inside it, one level deeper. I will rename them SetFocusedElement and SetFocusedItem. I considered keeping the old names as thin forwarding aliases, but that leaves two names for one thing. A clean rename lets the compiler find every caller.

The rename touches the definitions on Visuelembase and every call site. Besides this file, that includes the list and table controls, the 3D path element and the menu element. Some of those callers mask the return value with & 4294967295 or 0xFFFFFFFF, and that masking stays as it is. Arguments, their order and the surrounding logic do not change, including the Settings.Index and Priority bookkeeping here. I still need to sweep the whole project for any remaining callers. A build that compiles cleanly is the main check. Beyond that, a test should confirm that clicking or keying into a control still gives the same focused element, rectangle and depth as before.